The level-scene menus, the start-of-level sequence, start bonuses, the market and inventory items have no test coverage. These behaviours need tests run through the real level scene, and those tests should reuse the existing level-opening and state-summary helpers instead of copying them.

In LevelTests, the helpers Play, Layout and State are private statics. Play starts the LevelPC scene, sets GlobalGame.play_level_num and GlobalGame.is_turning_level, applies an optional Variables setup and passes the start dialogs. Layout builds on Play(0), clears the level's objects and places the given ones. State summarises the hero's position, life, poison and gold along with the other objects. A new MenuTests class needs the same things. Some of its tests, such as the options and market one, want a level that is already past its start dialogs, and that is exactly what Play returns.

I could copy these helpers into the new class, but the copies would drift apart. Moving them to a shared base class is more restructuring than this needs. Making the three methods internal is the smallest step: the tests share an assembly, so MenuTests can call LevelTests.Play directly. The new tests that must stop at the first start dialog keep their own Open helper, because Play goes past that dialog. None of the behaviour changes, so the existing tests should pass exactly as they do now.